Our print and preview routines lay out each form in millimetres, but the text does not stay in step with the ruled lines whenever the drawing surface is scaled. Fonts are sized as absolute physical millimetres, while lines and rectangles follow the page's coordinate system, so in a scaled rendering labels, amounts and the trial watermark end up the wrong size relative to the grid. Text should scale with the rest of the layout everywhere forms are drawn.

Every print handler assigns e.Graphics.PageUnit = GraphicsUnit.Millimeter and builds its fonts with GraphicsUnit.Millimeter. This includes the 30 mm "ＭＳ ゴシック" watermark font, whose GetHeight(e.Graphics) positions a rectangle: at (34 + 242) / 2 in one place, and with its bottom at 128 mm across 182 mm in another. A Millimeter-unit font has a fixed physical size. One comment says outright that this makes the 30 independent of the page scale. Lines and rectangles do follow any scale or transform applied to the page. Once the surface is scaled, text and geometry diverge. I want one place that makes the page's world unit millimetres. I will call a shared setMillimeterUnit(e.Graphics) instead of repeating the PageUnit assignment. Then fonts switch to GraphicsUnit.World, so a size of 30 still means 30 mm but now follows the same mapping as everything else.

GetHeight(e.Graphics) on a World font returns world units, so the existing rectangle arithmetic in mm still holds. The shared fonts such as font.money, built elsewhere, probably still use Millimeter and need a look, as do the other printing forms, which need the same treatment. A test should render a form at a non-default scale. It should check that the watermark's bottom edge still lands at its stated mm position and that text height keeps its ratio to the grid lines.